The rule tests lean on the job tests: they import the job-test class statically to borrow its helpers, copy its setup of clearing the scene and building a bullet template, and pass their own bullet into the still-player helper. Two test classes thus share one fixture in an ad hoc way, and a change to either can quietly break the other. I want the shared scene setup and helpers to belong to both suites on equal terms, with no bullet threaded through by hand, and every test keeping its current behaviour.

Today JobTests owns everything the tests share. Its constructor calls Host.Clear() and keeps a bullet from Level.BulletTemplate(), and it exposes internal static helpers: Run, Yaw, Played, Fill, StillPlayer(GameObject bullet) and Chain(). RuleTests repeats the same constructor and field, and reaches those helpers through `using static JobTests`. StillPlayer takes the bullet as a parameter only because a static method cannot read the instance field. RuleTests depends on a class whose stated purpose is one test per job of JOBS.md.

I will move the fixture into an abstract base, LevelTests, and have JobTests and RuleTests both inherit it. Its protected constructor clears the host and builds the bullet, so xUnit runs it for every test instance of either class. The bullet becomes a protected field, which lets StillPlayer become an instance method with no parameter. Run, Yaw, Played and Fill stay static but become protected. Chain moves into the base as well, since RuleTests' segment-stun test uses it. I could have pulled the helpers into a separate static utility class instead, but StillPlayer needs the per-test bullet, and inheriting the constructor also removes the duplicated setup. Because the base is abstract it carries no facts of its own, so nothing runs twice. The assembly-level setting that turns off parallel runs stays, since the scene is static.

After that, RuleTests drops the static import, the field and its constructor, and every StillPlayer(bullet) call becomes StillPlayer(). The Level.Spammer call still passes bullet, which now resolves to the inherited field. In JobTests the same call changes apply in J4, J7, J8 and J9, and the header comment is updated to match the new split.

While moving Chain I noticed J8's Assert.Equal(3, chain.Length). It can never fail, because Chain always builds a three-element array; a longer worm would still pass. What that check really means is that the worm has exactly three body segments, so I will assert that the third segment's follower is null. A shorter worm would already throw, inside Chain or on reading chain[2].follower. Otherwise the tests should pass unchanged, which shows the fixture still runs before each test of both classes.